DetermineSlanting classifies surfaces wrongly. A flat horizontal surface, like a floor slab whose normal points straight up, is not reported as NotSlanted. A vertical surface, whose normal has no Z component, is reported as NotSlanted. Horizontal surfaces should count as not slanted.

Today DetermineSlanting takes the normal at parameter (0.5, 0.5) and returns NotSlanted when its Z component is almost zero. A Z of zero means the normal lies in the horizontal plane, so the surface is vertical, not flat. A horizontal surface has a normal along Z with X and Y near zero. It therefore fails the first test, and then the second test sees X ≈ 0 and returns SlantedOnOneMainAxis. The check is inverted.

The fix is to treat "not slanted" as the normal having both X and Y almost equal to zero, compared against RevitShared.Tolerance as before. The branch that follows checks for either X or Y being near zero. It stays correct because it is now reached only when at least one of them is non-zero.

Two limits remain. Sampling only the centre normal means curved surfaces are judged at that one point. A vertical wall whose normal lies along X or Y will now fall into SlantedOnOneMainAxis. I should check whether callers expect walls here at all.

Tests should cover:
- a horizontal plane (normal up or down) giving NotSlanted
- a plane tilted about one axis giving SlantedOnOneMainAxis
- a plane tilted about both axes giving the remaining option